The screen summary's "levels" line sometimes miscounts challenge cells, and can report zero cells or passed levels while the board plainly shows them. It also depends on cells keeping a particular object name and throws if an object with that name has no challenge-cell component. The summary should count every active challenge cell and report the passed count and the current "passing" label correctly, wherever the cells sit in the scene.

Right now the counting is a side effect hidden at the end of the skip condition. `Count` only runs for an object named "Cell(Clone)" when every earlier clause is false. Because of short-circuiting, a cell that is inactive, sits at the root (any root object not named "Game" is skipped), or has a "Board" or "Cell(Clone)" ancestor is skipped before it is counted. Cells probably live under the board, so they would never be counted. `Count` also calls `GetComponent<ChallengeCell>()` and reads `status` without a null check, so any object that happens to have that name but no component throws.

I'll count by component and not by name. I fetch `ChallengeCell` once per object and, when it is present and `activeInHierarchy`, I increment `cells`, add to `passed` for `Status.Passed`, and take the label text for `Status.Passing`. Because a status can only hold one of those two values at a time, this keeps the old else-if meaning. This runs before the skip test, so parent checks no longer hide cells. Then the skip test drops any object with a cell so it does not reach the rest of the loop. With that, `Count` has no caller and can go. A test should put active cells under a Board, check the totals and the passing label, and check that inactive cells are left out.